Three small game behaviours are wrong. A door placed to the right of the player should face left and stay mirrored, but its sprite flips back and forth each time it is opened or closed. Asking the available recipes for the same crafting slots a second time should give the same answer as the first time, and does not reliably do so. In the stove, an ingredient whose product does not match what is already in the product slot (a nugget while coal sits there) gets used up for nothing. It should stay whole in its slot until taken. Each should be fixed and covered by tests.

The door bug is clear from the entity's sprite setup. When Direction is Left, it runs Sprite.ScaleX *= -1, and that code can run again on later redraws. Every open or close then mirrors the sprite again, so a left-facing door alternates between mirrored and unmirrored. Setting ScaleX to -Math.Abs(ScaleX) makes the result not depend on how many times it runs. I prefer that to tracking whether the flip has already happened, because it needs no extra state and still keeps any magnitude the sprite already has. In the door test I want to check three things: the placed door's Direction is Left, ScaleX is negative right after placement, and it is still negative after each of the two timed taps that toggle IsSolid.

The recipe problem most likely comes from AvailableRecipes keeping state between calls to GetMetRecipes. That could be a cached or consumed list, or counts that get changed while the slots are checked. I still need to look at where that happens. The fix should make GetMetRecipes a pure query over the slots it is given. The test makes one instance and one slot list holding a coal ingot and a stick. It calls GetMetRecipes once, discards the result, and then asserts that the second call's product types are exactly Torch.

For the stove, the current test expects the nugget's slot to become null even though the product stays coal. That means the heating code takes an ingredient off its slot before it checks whether the result can stack onto the current product. The ingredient should only be taken once the check passes. When it fails, the stack should be left alone. I will change the existing assertion so that Ingridients[0] still has Count 1, and keep the other assertions as they are: Ingridients[1] is null, the product is one coal ingot, and the energy is 1 - 0.06.